Starting the DrateVio_Bravedor_ksg_kosztow_am_ procedure from the main menu should open its selection window, where the user picks the month, year, plant, account and other ranges before the report runs. That window must reliably come up when the procedure is started the way the menu starts it. There is also no test that starts this procedure the way the menu does and confirms the window appears, so a break here can go unnoticed until a user hits it.

In the Online form, the value holders for the window's fields (data_VE_M_c_obr, data_VE_Rok, the DataTak_Nie_P flags, and the from/to range holders such as data_qMcOD and data_qZakDO) are declared without initializers. They are probably assigned later, after the fields have already registered with the runtime. If so, the fields register against null holders and the window does not open. The sibling Bravedor_ksg_kosztow_amortyz_HF program has the same pattern. I plan to give each holder an inline initializer, so it exists as soon as the form object exists. Reordering the constructor would also work, but it depends on where registration happens and is easy to undo in a later edit. That ordering still needs a check in each affected form.

For this file I'm adding a test that starts the procedure as the menu does: Provide(null).Run(). Before that, Program.RegisterPrograms must run through reflection, as Main does. Because this changes the static registered list in ClassRepository.Repository, I copy the list first and restore it in a finally block so other tests are not affected. Run blocks, so a WinForms Timer ticking every 100 ms looks for a visible Online form. It gives up after 100 ticks, records what it found, and closes the window with BeginInvoke(Terminate) so Run returns. The test asserts that a window was shown.